In the two routines that parse key_value segments into equalOrderDic, the split result is held in a variable called temp, which says nothing about its contents. Give it a name that says it holds the two halves of a segment, so the parsing reads clearly. Behaviour must not change.

Both loops skip empty entries in strs, split each remaining entry on '_', and TryParse element 0 as the key and element 1 as the value before checking equalOrderDic. The array is called temp, so a reader has to work out what it holds. I'm renaming it to pair in both places, since each segment is one key_value pair. I'm keeping the array rather than deconstructing into named parts, because that would change the code more than a rename does.

The existing comment mentions temp[1], so I'm updating it to pair[1]. Otherwise it would point at a name that no longer exists. Behaviour stays the same. A failed parse still leaves 0, and a segment with no '_' still throws on index 1. A test should confirm that parsing something like "1_2" and "1_3" gives the same equalOrderDic contents before and after the rename.